The headless player host can only drive the game with clicks, back, waits and pause/resume. That means tests cannot exercise the gamepad path at all. They cannot hold or release a controller button, move a stick axis, or choose which UI object has focus. The tree dump also leaves out two things: how far a filled Image has filled, and which object the event system has selected. Without those, hold-to-confirm buttons and controller navigation cannot be checked. I want the host to accept commands that hold and release named keys, set a named axis to a value, and select an object by path. I also want the tree to report fill amounts and the selected object.

Today the command switch knows "tree", "click", "back", "wait", "pause", "resume" and "quit". "back" goes through PlayerLoop.PressKey(KeyCode.Escape), and "pause" and "resume" broadcast OnApplicationPause. Nothing can keep a key down across frames or feed an axis, so the controller input code has no way to be reached from a test. That code times face buttons and turns the stick into Move events. Tree prints each active object's path plus Text, Button and Toggle state, but it says nothing about Image fill or selection.

I'll add four commands. "hold" and "release" parse the argument as a KeyCode with Enum.TryParse and call PlayerLoop.HoldKey or ReleaseKey. A bad name returns "no key …", in the same style as "no active object". A one-shot press isn't enough here. The button timer tells a tap from a long press by the time between GetKeyDown and GetKeyUp, so the key has to stay down while frames run. "axis" takes a name and a value and calls PlayerLoop.SetAxis. It parses the value with InvariantCulture so a decimal point works under any locale, and it returns a usage message unless there are exactly two words and the second parses as a number. "select" reuses Find, the same lookup "click" uses, and sets EventSystem.current's selection. Without it, a test can't put focus on the Play button before holding submit. The HoldKey, ReleaseKey and SetAxis methods on PlayerLoop also have to exist and be wired into the simulated Input, which still needs a look.

For the tree, I find the selected object once per Tree call and keep it in a static field. The other option is looking up the EventSystem inside every recursive Print call, which is wasteful, and passing it down would widen Print's signature. Tree scans the roots for an EventSystem component and takes currentSelectedGameObject. If there is none, or nothing is selected, the field stays null and nothing is marked. Print appends "[fill x.xx]" only for Images of type Filled, formatted "0.00" with the invariant culture. Plain images stay quiet, so existing tree expectations don't change.

Tests should pin several things. Holding submit fills the Play button's Fill image to 1.00 only once that button is selected, and releasing it drops the fill back to 0.00. Button timing yields tap, long click and plain release, and quick repeats are throttled. The stick publishes one Move per new direction. The tests also lean on the exact "[fill 0.00]" text format.